Several explanatory comments in the survival level classes run past the line width the rest of the code keeps to. This happens mostly where deep indentation pushes two-line comments too far right. They are awkward to read in editors and side-by-side views, and they stand out against neighbouring comments that already wrap tidily. The comments should be rewrapped so every line stays within the usual width. Wording, numbers and meaning must stay exactly as they are, and no code may change. Other survival zone files with the same problem should be brought into line too.

In the zone 4 survival level, the comments near `difficultyStep`, the nuke tank set and the kill-boss chance are two-line notes. Their first line is filled almost to the end, which pushes it beyond the width used elsewhere, most of all inside nested blocks where the indentation is already deep. The zone 3 file has the same trouble in comments about `spawnCounter`, the poison goal target, `chinookCounter`, `tankNumberCounter` and the factory delays. One of those is long enough that it breaks right before "≈ 0.86".

My fix is to move the break earlier, to the last word boundary that keeps each line within the width. The two lines stay two lines, and every character of text stays the same, including worked examples such as "5 * 6 = 30", "0.94^4 ≈ 0.78" and "80 - 70 + 6 + 7 = 23". I could reword the comments to make them shorter. I am not doing that, because these notes record specific calculations, and rewording risks drifting from what the code computes. I am also careful never to break between a number and the value it qualifies, for example leaving "≈" alone at the start of a line. Comments that already fit, like the survive-goal note in zone 3, I leave alone.

Since only comments change, game behaviour cannot shift. `levelSpawnSpeedMulti`, `infiniteFactoryDelay` and the boss check against `0.75f - difficultyStep * 0.05f` stay exactly as they are. There is no runtime test to write. A review should confirm that only whitespace and line breaks inside comments differ, and that nothing else is touched. The other survival zone files probably have similar overlong comments, and I still need to check them.